Hot-update scripts need to call three static helpers on MonoGameEntry: WaitTimeStart(mono, time, action), ShowOrHideLoading(flag) and UpdateProgressSlider(text, value). The generated ILRuntime binding class for MonoGameEntry has no redirection bodies for them, unlike its neighbours such as DestroyCoroutine and HideHealthAnnouncement. Those script calls should go through the same direct bindings, with every argument reaching the host method in the right position and the interpreter stack left balanced. This matters because the loading screen, progress bar and delayed callbacks are all driven from script code.

The MonoGameEntry binding class already holds redirection bodies whose suffixes skip numbers. There is DestroyCoroutine_3 and a HideHealthAnnouncement body, but nothing at 2, 4 or 9. Those gaps probably match registration entries for WaitTimeStart, ShowOrHideLoading and UpdateProgressSlider that have no body to point at. The registration block still needs a look to confirm the indices. The related binding files have the same problem: get_length_0 on AudioClip, the AsyncOperation getters and AssetBundle Unload_4 each need a body behind a registration.

I want to follow the conventions of this file rather than the longer, fully qualified style used in those other binding files. So I use the short ILIntepreter.Minus form, the typeof(T).CheckCLRTypes extension form and StackObject.ToObject. The new bodies then read the same as DestroyCoroutine_3 next to them. Routing these calls through reflection would avoid writing bodies at all, but it gives up the point of having a binding class. Keeping one consistent generated shape also means a later regeneration produces the same code.

The important part is the stack arithmetic. Arguments are pushed in declaration order, so the last parameter sits at esp-1. For WaitTimeStart(mono, time, action), action is at esp-1, time at esp-2 and mono at esp-3. For UpdateProgressSlider(text, value), value is at esp-1 and text at esp-2. ShowOrHideLoading has its single flag at esp-1. All three are static and return void, so __ret equals esp minus the argument count: 3, 1 and 2. Each body returns __ret without pushing anything, which consumes every argument slot. Each slot is freed right after its value is read. This is the easiest place to make a mistake: getting the offsets wrong would swap mono and action, or text and value. A swap like that would fail the cast, since a boxed float cannot be cast to a string.

Value types need some care. The float and the bool come back boxed from ToObject and are unboxed by the cast. That works as long as the script really pushes a float and not a double or an int. The UnityAction argument is more delicate. When the script passes its own lambda, CheckCLRTypes probably has to turn an interpreter delegate into a real UnityAction. That likely depends on a delegate adapter or converter for UnityAction being registered at startup, which still needs a look. Null is also possible: a null action, text or MonoBehaviour simply passes through to the host method, and how it behaves then is up to MonoGameEntry.

Beyond these bodies, the registration method has to map the right MethodInfo to each one by index. If the indices are misaligned, one method's body could serve another's call. I will check that the registration lists WaitTimeStart at 2, ShowOrHideLoading at 4 and UpdateProgressSlider at 9, with matching parameter type arrays.

A test should call each of the three methods from hot-update code with distinct, easy-to-recognise values and confirm the host receives them in the right parameter slots. For example, UpdateProgressSlider("abc", 0.5f) should reach the host with the text and the number unswapped, and WaitTimeStart should get the right MonoBehaviour and delay. The test should also check that the interpreter stack depth is the same before and after each call. It should invoke the callback passed to WaitTimeStart to prove the delegate conversion works, and pass both true and false to ShowOrHideLoading.